The tone and code choices for a channel, and the blank state the program starts from, are missing from the settings module. Without a single ordered list of "OFF", the CTCSS tones and the DCS codes in normal and inverted form, the tone columns and the CTCDCS list cannot be filled, and radio data cannot be shown as readable values. Starting fresh also needs an all-blank memory image and a grid with one numbered row per channel. The tone list should hold 261 entries, and a 16-channel setup should show rows 1 to 16.

Today the settings module holds shared flags such as CB1Flag and LangFlag, plus the path and INI loaders. It has no table that maps a tone index to its display text. The read path and the form both need one. The byte layouts in the read tests show a channel's tone stored as a DCS value plus polarity bits, or as a CTCSS number. The grid and the CTCDCS combo box should all draw from one ordered list, so that a given index always means the same entry.

I plan to keep a fixed array of 261 strings. Entry 0 is "OFF". The next 50 are the standard CTCSS tones. Then come the 105 DCS codes with an N suffix, followed by the same codes with an I suffix, so 1–50 are tones, 51–155 are normal DCS and 156–260 are inverted DCS. I considered building the DCS names from TenToEight over a numeric range, but the valid codes are not a contiguous octal run. A literal list of the 105 codes is clearer and harder to get wrong, and Split on the default space separator keeps it short. VB array bounds are inclusive, so declaring CTCIndex(260) gives exactly 261 slots.

Next, I need a reset step that fills every byte of ReadData, rows 0–22 and offsets 0–16, with 255, which is what an empty radio reads as. It should also clear the grid, add CHMAX rows and number column 0 from 1. NewLoad and the form load probably call both of these, but I still need to check that wiring and how CTCDCS is populated. The tests should check the start state: 16 rows, the last numbered 16, and 261 CTCDCS items. They should also confirm that ReadToLoad turns stored bytes into "88.5", "D023N" and "D023I".